The node editor tool class that forwards mouse and keyboard events from the main editor view to the Lua tool is hard to read. Every Windows Forms event type is written out with the full `global::System.Windows.Forms` prefix, and field access uses a redundant `this.` qualifier. The file should read like ordinary hand-written C#, with short type names and plain member access. Behaviour must not change: the same handlers still attach and detach, and the same arguments still reach the Lua tool. This is a readability cleanup that makes the event wiring easier to maintain.

Today `activate` subscribes `view_MouseDown`, `view_MouseUp` and `view_MouseMove` to the main view's MouseDown, MouseUp and MouseMove events through `new global::System.Windows.Forms.MouseEventHandler(...)`, and subscribes `view_DialogKey` through `EditorView.KeyEventHandler`. `deactivate` removes the same delegates. Each handler passes the button or key data straight to `mLuaTool`: the button or KeyCode cast to int, the coordinates, and the Control, Alt and Shift modifiers. The logic is fine. The noise comes from the fully qualified, `global::`-prefixed type names and the `this.mLuaTool` accesses. The file only imports `Microsoft.CSharp.RuntimeBinder`, which is why everything is spelled out in full.

I'll add a `using System.Windows.Forms;` directive and shorten the handler types to `MouseEventHandler`, `MouseEventArgs` and `KeyEventArgs`. I'll also drop `this.` on `mLuaTool` inside the handlers. I'll keep the explicit `new MouseEventHandler(...)` construction in `activate` and `deactivate`, along with their `this.` qualifiers. Method-group conversion would be shorter still, but keeping the delegate construction keeps the edit small and keeps the subscribe and unsubscribe pairs visibly symmetric. I'm not removing the RuntimeBinder import either, because I'm not sure whether something else in the file needs it. That still needs a look before anyone prunes it.

The main edge case is name ambiguity. Importing System.Windows.Forms pulls in many short names, such as `KeyEventHandler`, `Control`, `View` and similar. Where the file uses `EditorView.KeyEventHandler` it stays qualified through `EditorView`, so it won't clash with the Forms `KeyEventHandler`. I should still confirm that nothing in the `Editor.Plugins.NodeEditor` namespace, or in other imports, defines its own `MouseEventArgs`, `KeyEventArgs` or `MouseEventHandler`. If one exists, the short name resolves to it instead and the build fails or binds differently. The `global::` prefix was probably there to guard against exactly that, so it's worth a quick search. Unsubscription in `deactivate` still works, because delegate equality depends on the target and method, not on how the type name is spelled.

No other file needs to change. There is no behaviour to test, but a quick check helps. Activate the tool, click, drag and press a dialog key in the main view, and confirm that `mLuaTool` receives the same button, coordinate and key values as before. Then deactivate and confirm that no further calls reach it, which shows the removals still match the additions.